The Subiekt nexo module reads and writes its stored settings under RodzajUstawienia keys whose names are inconsistent and misleading. The documents grid layout, for example, is kept under a generic "settings table visible to all users" key, and the hotkey assignments use a long, differently styled name. Other Subiekt nexo settings are spread across mixed naming styles, from ALL_CAPS with underscores to phrases in varying word order. Each Subiekt nexo setting should sit under its own clearly named, consistently prefixed key, so it is obvious which stored record belongs to which feature and the keys are easier to maintain.

In the documents view, the grid layout is restored with GridControllHelpers.RestoreLayout and saved with GridControllHelpers.SaveLayout. Both use RodzajUstawienia.UstawieniaTabeliWidoczneWSystemieDlaWszystkichUzytkownikow, a name that says nothing about Subiekt nexo documents. The hotkeys are loaded through PobierzUstawienieAktualnegoProfilu with RodzajUstawienia.PrzypisaneSkrotyKlawiszowe. Elsewhere in the module the keys come in several styles, such as KONFIGURACJA_KONTA_PRZEWOZNIKA_SUBIEKT_NEXO, SUBIEKT_NEXO___DO_LISTU___JAS, PunktacjaSubiektNexoUstawienia and SubiektNexoUstawieniaPrzenoszeniaStatusa.

I am settling on one naming scheme: a SubiektNexo prefix followed by a short feature name. That gives SubiektNexoDokumentyLayout for the grid layout, and SubiektNexoWyborKonta, SubiektNexoDoJasFbg, SubiektNexoPunktacjaDokumentu and so on for the others. I will rename the enum members themselves rather than add aliases beside the old ones, because aliases would leave two names for the same record. The hotkeys move to SkrotyKlawiszowe, which carries no SubiektNexo prefix and is probably shared beyond this module; I still need to check who else uses it. I have to update every read and write together. The documents view has one read and one write for the layout, and RestoreLayout and SaveLayout must use the same key, or a saved layout will never be restored.

The main risk is persistence. If the enum's numeric values or its stored string form change, existing user data becomes unreachable. I need to check how the settings store keys records and whether a migration or explicit enum values are needed. The Auto variant in the dictionary panel also collapses into SubiektNexoSterowanieSlownikiem, so I must confirm that merge is intended. Tests should check that a layout saved under the new key is restored, and that settings stored before the rename still load.